The exception handlers in the web file downloader's TaskDownloadMethod write only the exception text to the trace log. When a download fails, the log entry says nothing about where it came from. Several catch blocks in the same method log in exactly the same way, so there is no telling which step failed: the setup, the stream read, an IOException during writing, or the outer handler. Each of these log entries should name its origin, with the method and a location marker, so that download failures can be traced back to their source.

Every catch block in TaskDownloadMethod calls TRACEBoard.Logger.TestLog.WriteLogAndRow with only ex.ToString(). Some of these blocks also set isDownOk to false or store lastException, and the outer one calls DisposeThreadResourse first. Elsewhere in the codebase, WriteLogAndRow is called with extra string arguments after the message: a component name, a location, and sometimes two booleans. The zip-extraction handlers are being moved onto that fuller form as well. The downloader is one of the places still logging without context, so its entries cannot be told apart.

I will pass "WebFileDownloader.TaskDownloadMethod" as the second argument and each catch block's own source line number as the third, as a string. That gives each of the six handlers a distinct tag. A descriptive label per block would survive later edits better, but line numbers are the cheapest unambiguous marker for now, though callers elsewhere do not put line numbers in that slot. The downside is that the numbers go stale whenever lines shift, so they are only approximate pointers.

Nothing else in these handlers changes. The isDownOk and lastException assignments and the DisposeThreadResourse call keep their place and order, and ex.ToString() stays the message. I still need to confirm that the three-argument overload exists on TestLog and that it treats the third parameter as a location string. A useful check would trigger one failure path, for example an IOException while writing, and confirm that the log row carries the method name and the matching marker.